Many declarations in the device core project carry a no-inlining hint that does nothing useful, including the members of the feedback repository interface. This clutters the code and suggests a runtime need that does not exist. The declarations should be plain, with behaviour unchanged.

Right now the feedback repository interface marks Send, SaveAsync and GetAll with MethodImpl(MethodImplOptions.NoInlining), and it imports System.Runtime.CompilerServices only for that attribute. These members have no body, and callers reach them through the interface, so the hint has no meaningful effect on them as far as I can tell. The same hint shows up on constructors, static constructors such as those in GAEventAction and Keys, property accessors on interfaces and SQLite entities, and an extension method. None of them has a comment explaining why inlining should be blocked. I could keep the hint on the concrete methods and drop it only from the interfaces. That would leave a half-applied convention, so I am removing it everywhere at once.

Each file loses the now-unused using directive. Before I drop it, I need to confirm that nothing else in that file uses that namespace. I also still need to check whether any code inspects method implementation flags by reflection or relies on stack frames staying intact, because that would be the only reason for the attribute to matter. Signatures and documentation comments stay exactly as they are. The existing feedback tests for SaveAsync validation and the ordering of GetAll should pass unchanged. A reflection test could also check that no type in the assembly still carries NoInlining, so the attribute does not creep back.